The Sumo test suite has two identical copies of the helper that waits for an operation's fault and returns its reason text. One lives in the challenge fixture as a public static method. The other is a private static method in the arena tests. The two copies can drift apart, and any new test class that needs to assert on a fault message would have to write a third copy. There should be a single shared way to wait for a fault and read its reason, next to the other answer-waiting helpers, and every existing test should use it.

Right now ChallengeFixture exposes a public static FaultText<T> that takes a PortSet<T, Fault>. It spins Runtime.Until until answer.P1.Test() yields a fault, labelled "a fault", and then returns fault.Reason[0].Value. The arena test class carries a private static FaultText with the same body. Both rely on Runtime.Until already, and Runtime is also where the success-side waiting lives: there is a method that returns (T)answer. So the failure-side counterpart is missing from the place where it naturally belongs.

I'll move the helper into Runtime as a public static FaultText<T>(PortSet<T, Fault> port), with a short summary comment. Inside Runtime it can call Until directly. I'm not making the fixture's copy the canonical one, because ChallengeFixture is about the challenge's node, referee and dashboard. The arena tests would then have to reach into an unrelated fixture for a general-purpose utility. Runtime is already the shared static helper both classes use, so it's the least surprising home.

The behaviour has to stay exactly the same. It still polls only P1 and still reads only the first reason entry. The Until wait is the same one the copies use, so its behaviour when no fault ever arrives also carries over. If an operation succeeds instead of faulting, the helper keeps waiting for a fault, which is the same as before. I'm deliberately not changing any of that here. Some call sites ignore the return value and use the helper only to wait for the fault, such as the first RegisterPlayers call in the two-players test. Those keep working unchanged.

Every call site has to switch over: the RegisterPlayers, PlayerAnnounce and StartMatch assertions in the challenge tests, and the Arm, StopRecording and RobotOut assertions in the arena tests. Both old copies get deleted. Other test files may also call ChallengeFixture.FaultText, so I'll search the project for that name before removing it. No new test is needed, because the existing assertions on messages like "Already armed !", "No pending recording" and "Not enough players to start the match" already pin down the helper's contract.